Two reference screens under Tools each have their own Save button handler, and the two are identical. Each saves the taken reference as a test result, refreshes the data view, and greys the button out. The duplication lets the two copies drift apart. Both screens should behave the same: nothing happens before a reference exists, and Save stays off after saving until the next reference.

Right now each Tools screen's mButtonSave_Click returns early when mReference is null. Otherwise it calls Db.SaveTestResult through mAbstractActionController.ModelMediatorFacade, then calls DataViewDataManager.Invalidate(), then sets mButtonSave.Enabled to false. Both screens carry the same four lines. I'm moving that logic into a protected static helper on the common base class in Sigma.View.Common. The base already exposes mAbstractActionController statically, so the helper can reach the facade. It takes the reference and the button, because each screen owns its own field and control. A per-form instance method would keep the duplication, and a virtual hook would be heavier than needed.

The order stays as it is. The null case stays a silent no-op that leaves the button untouched. The button is disabled only after the save and the invalidate. Both handlers become one-line calls. A test should cover two things. Pressing Save with no reference saves nothing. After a save, the newest saved result is the reference and the button is disabled.